The charge test routine keeps the battery's current reading in a local named PercentComplete. That name says "progress through the test", but the value is the battery's charge percentage, compared against UpperChargeLevel, LowerChargeLevel, FullChargeReset and UpperParkValue. Real test progress lives in ChargeTest_PercentTotal. The two are easy to confuse when reading or changing the state machine. The local should get a name that says it is the battery's current charge level. Behaviour, logging and registry writes must stay exactly as they are. This is part of a wider naming cleanup in the battery tests.

In the charge test routine, the local UInt32 PercentComplete is assigned only from GetBatteryCapacity. That happens on resume, on entry to each state (initial, discharging, charging, park) and after every 10-second poll inside the drain and charge loops. It is what the loop conditions test against the charge thresholds. It is what GenerateBatteryChargeLog records. It is what CalculatePercentageCount and UpdatePercentageComplete receive as input, next to CurrentState and CycleCount. The charging loop also copies it into PreviousCapacity for the stall check. None of this is progress. Progress is ChargeTest_PercentTotal, computed from this value.

So the cause of the confusion is purely the name. A reader sees "PercentComplete >= ChargeTest_UpperChargeLevel" and "ChargeTest_PercentTotal = CalculatePercentageCount(..., PercentComplete, ...)" side by side and has to work out which percent means what. I want the local renamed to ChargeLevel. It lines up with the threshold names it is compared to (UpperChargeLevel, LowerChargeLevel) and with the existing comment about battery charge in the middle band. I considered a capacity-style name to mirror GetBatteryCapacity and PreviousCapacity. But "capacity" also reads as the battery's full design capacity, and the comparisons here are clearly against charge percentages. I also considered dropping the local and calling GetBatteryCapacity inline. That would mean extra reads per poll and a different value between the check and the log, so the local stays.

This is strictly a rename. Every assignment, comparison and argument keeps its position and meaning. I am not changing the polling sleep, the log-frequency counter in temp32Buffer, the stall timer logic, or the registry writes. The stall check in the charging loop compares the reading with PreviousCapacity twice, and I leave that condition's logic alone here. Only the identifier changes. The declaration at the top still initialises to 0.

The main edge case is name collision. I need to check that nothing else in scope is already called ChargeLevel, such as a field, property or another local, since a local would silently shadow a class member. The ChargeTest_-prefixed fields and the ChargeControl type do not collide by name. I also have to catch every use, including the loop conditions in the initial, discharge and park-drain paths and the PreviousCapacity initialiser. If one is missed, it fails to compile rather than misbehaving, which is reassuring. The parameter names inside CalculatePercentageCount, UpdatePercentageComplete and GenerateBatteryChargeLog probably deserve a look for the same confusion, but they are separate methods and can follow.

The same cleanup pass touches neighbouring code. In the calibration test, InitialBatteryCapacity is reset whenever the reading changes, so it is really the previous reading. It becomes PreviousBatteryCapacity. IdleBattery counts 10-second ticks and becomes IdleTicks, with the example in its comment updated to match. One unit test name, OptionsFillWhatTheJobsRead, also changes to say "tests" instead of "jobs". None of these alter behaviour either.

For testing, there is nothing new to assert behaviourally. What should be pinned down is that the charge test makes the same calls with the same values as before. The reading from GetBatteryCapacity should reach the log, the progress calculation and the threshold comparisons unchanged. With a stubbed battery reading, the state transitions should stay the same: at or above UpperChargeLevel goes to discharging with a cycle recorded; below FullChargeReset goes to charging; between the two drains to FullChargeReset first. A stalled reading should still produce the charge-timeout error. Existing tests should build and pass without edits beyond the renamed test method.